Numeric values from data tables and parameter strings, such as "0.8/3/5" for weather factors, cooldown ranges and trigger times, are parsed with the device's current culture. On a device whose locale uses a comma as the decimal separator, "0.8" either fails to parse or is read as the wrong number. Battle weather effects then break or misbehave, and so do magic parameters, arrow placement and rune values. Decimal text from the data should parse the same way on every device, whatever the user's regional settings.

In the battle weather code, the condition and effect handlers take a parameter string, split it on '/', and read the numbers with double.Parse and no format provider. AFTERTIME compares the parsed time against elapsedTime. ATKPOWER, DEFPOWER and SPEED read a factor from the first field, and the rest of the fields are unit kinds. The cooldown handler passes two parsed bounds to battleRoom.simRandom.Range. double.Parse uses the thread's current culture. The data is written with '.' as the decimal mark, so any culture that uses ',' reads it wrongly or throws a FormatException, depending on the locale. Because this is simulator logic, clients that disagree on a parsed value could also diverge in battle results, which is probably worse than a crash.

I could change the thread's CurrentCulture once at startup, and the code hints at that by calling Parse everywhere without a provider. That would also change how values are displayed to the user, and it depends on initialisation order. Passing CultureInfo.InvariantCulture at each call is explicit and local. So I add using System.Globalization here and pass the provider to every double.Parse. The int.Parse calls on unit kinds stay as they are, since whole-number strings don't depend on the separator. The same pattern appears across other files: float.Parse in magic and table loading, the siege mission arrow positions, and tech and rune values. Those need the same treatment. The remaining files still need a look for other Parse calls that lack a provider.

A test should run these handlers with CurrentCulture set to a comma-decimal locale. It should check that "0.8/3/5" yields 0.8, and that AFTERTIME with a fractional time fires at the right elapsedTime.